The DevDlgPridelio dialog code is hard to read because of verbose, unidiomatic C#. Nullable counters are set up with explicit constructor calls such as new int?(0). A property type carries a global:: namespace prefix it does not need. Neighbouring forms have the same kind of noise: redundant casts to Control, Form and object, and meaningless local names like num1. I want the code reduced to plain, idiomatic C# that a maintainer can scan quickly. Runtime behaviour must stay exactly the same, including what gets passed to and read back from the web service calls.

In this form, every handler that calls eanKusWS.WebServicesEAN.BHT_PresunVydej_EAN_Pridelio begins with the same block of locals. There is nVysledek, nPocetKs, nCisloNahrada and nCisloLoto as int?, each written as new int?(0), plus four uninitialised strings. The pattern repeats in _scanner_Done, btnNenalezeno_Click, btnDalsiZbozi_Click and btnPrerusit_Click, in the Enter-key branch of the key-press handler, and in the handler that asks for the position list with action 7. The CultureInfo property is declared with a global::System.Globalization prefix. Nothing is wrong at runtime. The problem is readability: the explicit constructor form and the global qualifier make a reader stop and wonder whether something unusual is going on.

The cleanest fix is to write the initialisers as plain 0 and let the implicit int-to-int? conversion produce the same value. I considered default(int?) or leaving the locals unassigned, which looks plausible for the out arguments. But that would change meaning: default(int?) is null, not 0. Even where a value is overwritten by an out parameter, I don't want to judge each call site separately. Keeping 0 everywhere makes the edit purely cosmetic. For the property I drop global:: and keep System.Globalization.CultureInfo fully qualified, so I don't need to add a using directive or check for clashes with the property's own name, CultureInfo.

One edge case is dropping global::. It is only needed when something named System inside DevDlgPridelio would shadow the root namespace. The companion cleanup in another file already turns a global::System.Windows.Forms.ListViewItem into a bare ListViewItem in the same namespace. Still, I should confirm the project defines nothing called System that would change how the name resolves. The int? initialisers carry no such risk.

The sibling forms get the same treatment. The (Control) this and (Form) this casts in NastavVelikostFormulare go, since the form already converts to both. So do the (Control) casts in Controls.Add and the (object) cast on Convert.ToInt32 in _lstZbozi.Add. The last one is probably a non-generic list, so boxing happens implicitly either way. I need to confirm FullScreen.StartFullScreen and ChangeFontOnDialog have no overloads that the bare this would pick instead. In the assignment form, num1 becomes nErr, because it holds the error code from BHT_Prirazeni_Pridelio that is checked against 0 and passed to cisChyba.GetErrText. Its 999 starting value stays, since the comment explains that 999 survives when no service call runs. PocetPoloz also moves from new int?(0) to 0.

The comments next to these lines are kept as they are. They describe behaviour that does not change: 999 is kept when no service call runs; on error both fields are cleared and focus returns to the label box; the label is passed in a different argument position by the scan call and the button call; and a DBNull or non-numeric ID throws and leaves the list partly filled. Renaming num1 means the comments that talk about the return code should still read correctly, and they do, because none of them names the variable.

For testing, what matters is that nothing observable changes. The project should build without new warnings. A scan, the not-found, next-item and interrupt buttons, manual EAN entry and the position-list request should produce the same service arguments and the same messages as before. I would also confirm that the nullable locals still start at 0 rather than null. The assignment form should still show the cisChyba text for a non-zero return and close with DialogResult.OK from the button path.